The medal gain dialog's "ButtonNext" is built into a local declared as JellyImageButton, though Util.CreateJellyImageButton probably now returns a plain UIImageButton. The dialog needs to build against that return type again, with the Next button still created, placed and wired to OnNextPushed on click.

In MedalGainDialog, the Next button is created with Util.CreateJellyImageButton and stored in a local typed as JellyImageButton. That local is then passed to Util.SetImageButtonInfo and Util.AddImageButtonMessage. The same pattern appears in BuyBoosterDialog, PlanetTourEventDialog and SuperRainbowDialog, and all of them are moving their locals to UIImageButton. So the factory probably now returns UIImageButton, or at least that is the type the helpers are meant to take. If so, the current declaration is a narrowing assignment that does not compile. I should confirm the factory's actual return type.

The smallest fix is to change only the declared type to UIImageButton and keep the variable name so nothing else has to change. A cast back to JellyImageButton would keep the old type but could fail at runtime if the factory no longer produces one. The calls to Util.SetImageButtonInfo and Util.AddImageButtonMessage need to accept UIImageButton, and that still needs a check. A test should confirm the Next button is created with its image key, depth and position, and that it still starts disabled until the extra-stage offer is declined.